After the final lab teleport, players should have the black screen closed and the final teleport window opened. Today that last step can be lost: by then the players stand at the ending, the laboratory's tile is probably unloaded, and the commands sent from it may never arrive. The closing sequence must reliably reach every player.

The TeleportingToEnding coroutine belongs to the lab's tile-scoped system. It plays the teleporter effect for each player, waits, and after a final m_OneSecAwaiter it uses its own Locator and SendCommand to close the BlackScreen and open the FinalTeleportWindow. By that last step the players have moved to the ending, which lies in a second world that no walk reaches. So the lab's tile is probably gone, and its Locator and command path can no longer be trusted. I will take Locator.FinalLaboratorySystem once, at the start of the coroutine while the tile is still alive. The last loop will then read the player list and send both window commands through that global system. The earlier teleporter-effect commands stay on the lab system, because the players are still in the lab when those go out.

I could re-resolve the system after the wait, but the lab's own Locator may already be torn down by then, so taking it up front is safer. Whether the coroutine's host outlives the tile still needs a look. A test should pin that the ending tiles are not loaded along with the lab, which is the condition that causes this. It should also check that players end with the FinalTeleportWindow open.